The client's finances screen does not work yet. Nothing builds the page's view model or binds it, so the list of movements never loads. Returning from a movement's detail does not refresh the list. Tapping a movement does nothing. The list's header and row templates rely on helper loader classes that hold a back-reference to the page. Font lookups can fail because the font resources are per-platform values. The page should show the logo, load the movements every time it appears, show a header with "Movimiento" and "Monto + Comisión", and open the tapped movement.

The page builds its UI in code through InitializeComponent. That method sets the safe area, the style and a VisibilityConverter, then lays out the grid and an SfListView. The list's IsVisible is bound to HasItems, and its ItemTapped is wired to SfListView_OnItemTapped. Its header and item templates come from HeaderTemplateLoader and ItemTemplateLoader instances, each holding root = this. Nothing in the page creates a FinanzasViewModel, sets BindingContext or triggers a search, so every binding resolves against nothing. I have to add the constructor and the tap handler, and supply the templates directly.

In the constructor I call InitializeComponent first, because ImageLogo only exists after that call. Then I set it from Settings.Logo, create FinanzasViewModel with Navigation, and bind it. I run the search in OnAppearing and not in the constructor. That way the list reloads each time the page shows, including after coming back from a movement, which is the refresh the user expects. The tap handler only executes MovimientoClickedCommand when ItemData is a Movimiento, so a tap on anything else does nothing and the command never gets a wrong type.

The static GetStaticResource<T> currently indexes Application.Current.Resources and casts directly. That has two problems. The indexer may not reach keys in merged dictionaries the way StaticResource does. The fonts are OnPlatform<string> values, and a plain cast to string does not apply the platform conversion. The other page in this change casts to OnPlatform<string> for the same reason. I switch to TryGetValue and throw a KeyNotFoundException carrying the key when it is missing. When the value is OnPlatform<T>, I let the implicit conversion produce T, and otherwise I cast as before.

For the templates I drop the loader classes and expose two properties that each build a fresh DataTemplate on every read. The header is a transparent two-column grid with equal star widths. It holds a "Movimiento" label on the left and a non-wrapping "Monto + Comisión" label on the right. Both are bold, size 14, use Montserrat-SemiBold, and take PrimaryColor as a dynamic resource so theme changes follow. The header needs a plain font string, so I add a non-generic instance helper. It checks the page's Resources before the application's, and it returns null for a missing or non-string value so the label falls back to the default font instead of throwing. That lenient path differs from the generic helper, and I want it that way for an optional font. The item template creates a new SfBorder around a new MovimientosTemplate for every cell, inside a ViewCell, so rows never share a view. Its fill and border colour both come from the "Gray-White" dynamic resource.

Some namespaces I now import probably bring a second VisibilityConverter into scope, so I qualify it as Converters.VisibilityConverter. The SfNumericTextBox using is no longer needed. MovimientosTemplate, Movimiento and the view model's BuscarCommand and MovimientoClickedCommand must exist with those names, and I still need to check them. The old loader classes may become unused elsewhere, which also needs a look.

A test should construct the page with OnPlatform font resources and check it does not throw. It should check that the header labels carry the two expected texts and columns. It should check that appearing twice runs BuscarCommand twice. Finally, it should check that tapping a Movimiento executes MovimientoClickedCommand with that item, while a non-Movimiento tap does not.